When the car hits a "CheckPoint" or "finalPos" trigger, the trigger handler in pointScript snaps it to the trigger's position and rotation. Each value is copied by building a fresh Vector3 out of its x, y and z parts. That is long and hard to read, and it is easy to mistype an axis. The snapping should read plainly and keep exactly the same behaviour.

In both the "CheckPoint" and "finalPos" branches, the handler sets VehicleManager.SelectedCar's transform.position and transform.localEulerAngles. It does this by building a new Vector3 from the matching x, y and z of other.transform's position and localEulerAngles. Vector3 is a value type, so assigning other.transform.position or other.transform.localEulerAngles directly already gives a copy. The copy by parts adds nothing and only makes room for axis typos. I'll assign the properties directly in both branches. This is a tidy-up only, and the result is the same.

I'm not pulling the shared snapping into a helper. The two branches still differ in the sound they play (ad1 vs ad2) and in what follows, and a small direct assignment is enough. The rest stays the same: setting the Rigidbody to kinematic, the PathManager lookup and the CharacterMovement_Final coroutine. The snap still copies world position and local Euler angles, exactly as before. Any mix of local and world rotation is left as it is. A quick check in play mode should confirm that the car lands on each checkpoint and at the final position with the same position and rotation as before.